Providers across the data layer compare base and document types against raw SBO object-type literals such as "202", "2147483000", "17" and 67.ToString(). These magic strings are hard to read, easy to mistype and scattered. Each type should be referred to by one shared, named definition without changing behaviour.

In GetItemsToConsume the check is baseType == "202". A comment explains that this means production orders, but the literal itself says nothing. The same value appears elsewhere next to "2147483000" for the Beas production order. Other providers compare against "17", "20", "22", "18", "1250000001" and 67.ToString(). Each site repeats the code by hand, so a typo would quietly make a branch unreachable. Per-file constants would just duplicate the problem. I'll point every site at one set of named constants in the BusinessObjects.Definitions namespace, so this file gets that using directive and compares against SboObjectTypes.ProductionOrder.

The values must stay the exact same strings, because these are ordinal string comparisons. For StockTransfer to keep matching, it has to equal what 67.ToString() produces. The constants should be const so they remain valid in switch case labels. Behaviour must not change. A test should confirm that base type "202" still routes to GetItemsToConsumeForProduction and that any other type still throws.